The layout code in the DI5_Notes form that positions the two radio buttons and sizes the author and filter combo boxes creates a new GDI+ graphics object for every text measurement and never releases any of them. The combo sizing does this once per list item, so longer lists leak more, and the leak repeats on every re-layout. This wastes GDI resources and can lead to slowdowns or resource exhaustion in long sessions. The layouts must stay exactly as they are now, but these measurements should stop leaking graphics objects.

Right now the radio-button layout computes rbDatabase.Left from chkWithComments.Left minus the measured width of rbDatabase.Text minus 20. It computes rbDataview.Left the same way, measured off rbDatabase.Left. Each measurement calls CreateGraphics() on a control and calls MeasureString on the result. The combo sizing routine does the same for cmbAuthors.Items[0] and then again inside a loop over every author item. It then repeats the pattern for cmbFilter. None of these Graphics objects is disposed. Each one holds a device context until the finalizer runs, so the number left waiting grows with the item counts and with how often the layout code runs.

The fix is to create one Graphics per method, reuse it for every MeasureString call in that method, and dispose it when the measuring ends. In the radio-button method I take it from rbDatabase and use it for both labels. In the combo method I take it from cmbAuthors and also use it for the cmbFilter measurements. MeasureString is given the font explicitly on every call, so which control the Graphics came from should not matter much. It would matter only if the controls differ in DPI, which is unlikely on one form. The results should stay the same. A using block would be the more idiomatic choice. I am adding an explicit Dispose at the end of each method instead, to match the surrounding code's style. If MeasureString or Items[0] throws, that Graphics is left for the finalizer to clean up. That is still far better than leaking one per item. Another option is TextRenderer.MeasureText, which needs no Graphics at all. Its GDI measurement can return slightly different widths, though, and that would shift the layout, so I keep MeasureString.

One edge case stays exactly as it is. The combo method reads Items[0] before it checks Items.Count > 0, so an empty combo still throws there. The Count check only guards the loops. I am not changing that behaviour in this work. I do need to place the Dispose after the last cmbFilter measurement and before ResizeCheckBoxes(), so that no measurement uses a disposed object. ResizeCheckBoxes has its own Graphics and does not need this one. The layout arithmetic is unchanged. cmbAuthors.Width is the widest author text plus 50, cmbFilter.Left is cmbAuthors.Left plus that width plus 60, and cmbFilter.Width is its widest item plus 50.

Nothing else in the file needs to change for this. Other CreateGraphics calls elsewhere in the project probably deserve the same treatment, but that still needs a look.

A test should pin the layout down. It should check that rbDatabase.Left, rbDataview.Left, the two combo widths and cmbFilter.Left come out identical before and after, for a known font and set of items. It should also check that calling the methods many times does not increase the process's GDI object count.